The Petrol 6bar manufacturer cannot be used with the XML-serialized manufacturer data. Its class is not in the build, and the serializer does not know the type. A Petrol 6bar manufacturer should be written to and read back from XML like the Siemens and Fenberen manufacturers.

CrManufacturer is the XML root, and it lists its derived types through XmlInclude. The Siemens and Fenberen includes are active. All the PetrolBase includes are commented out because their classes are not in the build yet. Without the include, XmlSerializer rejects a PrManufacturerPetrol6bar instance, so this type can never be persisted. I only enable the 6bar include. The plain, BoschPiezo and VDO classes stay commented out because enabling them would break the build.

For the include to compile, PrManufacturerPetrol6bar has to move to the current API. Type becomes ManufacturerType. Injectors becomes InjectorsList. The replay connection and ExecuteSubCubeQuery give way to GetSQLSelectResult. The injector fields become ManufacturerPartNumber, Id, SerialNumber and CreationDate. String 13744 is no longer formatted with an installation config id, so its text still needs a look. A test should serialize a CrManufacturer that is a 6bar manufacturer, deserialize it, and check that the concrete type comes back intact.